The battle coordinator is out of step with the combat model it drives. The firewall statistics are crossed: damage soaked by the player's own firewall is counted as enemy firewall damage, and the reverse. That skews the end-of-battle counters. The coordinator also still uses older names for the pre-battle phase, the single-target kind, enemy action events and the free-text field on battle events. The start of a player turn is reported as a different kind of event from the start of the enemy turn. I want the counters to record the right side, and every phase change to be reported the same way. The coordinator, session and event consumers should use one shared vocabulary, so that recorded battles and the UI read the same.

Today the constructor hooks `FirewallDamageObserved` on the engine with a boolean `player` flag and an amount. It sends `true` into `EnemyFirewallDamage` and `false` into `PlayerFirewallAbsorbed`, and the comment above it says the same thing. The flag describes whose firewall took the hit. So when the player's firewall absorbs damage, it lands in the enemy bucket. The comment and the code agree with each other, but both are wrong about the meaning, so I fix them together. The mapping swaps: `true` goes to `PlayerFirewallAbsorbed` and `false` to `EnemyFirewallDamage`. The `Math.Max(0, amount)` clamp stays on both branches, so negative amounts still count as zero.

The other half of the work is vocabulary. The combat model now uses `BattlePhase.Setup` in place of `Preparation` and `ProgramTargets.Single` in place of `SingleEnemy`. It uses the event kind `EnemyAction` in place of `EnemyActionChanged`, and `EffectResolution` in place of `EffectResolving`. `BattleEvent` carries `Detail`, `ActionDescription`, `ResolvedAttackAmount` and `CopyOutcome` where it used to carry `Message`, `ActionText`, `ResolvedAmount` and `ProgramCopyOutcome`. I am also bringing in `CyberHacker.Persistence`, probably because a type this file touches now lives there. I still need to confirm which one before I settle the import.

I could keep the old names as aliases or add overloads to smooth the move, but that leaves two spellings for every concept. Recorded events would then disagree depending on the path that produced them. I would rather rename straight through, so the compiler finds every use. That covers `Start`, which now guards on `Setup`, and the single-target branch in program play. It also covers the enemy-turn handoff, the `Resolve` loop that writes each enemy action header, and the hostile-passive feedback hook. The `Resolve` doc comment names the header kind, so it changes to the new name too.

The one change in behaviour besides the counters is in `BeginPlayerTurn`. It currently emits `TurnChanged` with the phase name and `After` set to the new turn number. The enemy-turn transition already emits `PhaseChanged`, so I switch the player turn to `PhaseChanged` as well, keeping the phase name in `Detail` and the turn number in `After`. Any consumer that listened for `TurnChanged` to learn the turn number has to read it from `PhaseChanged` instead. I need to look at whether `TurnChanged` has any other producers or readers left. The skipped-turn path still advances the turn number, then emits an enemy-turn `PhaseChanged` without `After`, and that stays as it is.

Outside this file, the other coordinator partials need the same renames. That includes the deck-reveal commit, the program-selection zone switch, whose effect names also change, and the availability checks, and every `ProgramCopySelection` construction now passes a fourth argument of `null`. `GameSession.CancelPreparedBattle` checks the phase and has to move to the new name along with its comment. UI code that reads `Message` or switches on the old event kinds also needs updating. Recorded battles that store phase or event kind names as strings probably need a look too.

Tests should pin down the counter fix directly. When the engine reports a player-side hit, only `PlayerFirewallAbsorbed` grows; when it reports an enemy-side hit, only `EnemyFirewallDamage` grows; and a negative amount adds nothing. A second test should check the player turn: `Start` from setup emits a `PhaseChanged` event whose `Detail` is `PlayerTurn` and whose `After` equals the new turn number. A repeated `Start` should still be rejected with "Battle already started." A third test should check that enemy actions produce `EnemyAction` headers carrying the description and resolved attack amount, each followed by its own state changes.